In the team ability deck roster, the card for a deck team should show the team's logo over its "over back" background. The background image is set, but it can stay hidden, so the card looks wrong. The background should always appear, and a test should lock this in.

When TeamAbilityUnitUI fills in a deck team card, it sets the logo sprite from the team table row and scales it to 0.8. It then sets sprite_IconBG to "Card_Img_Team_Over_Back". It never makes that background object active, so if the object starts inactive in the prefab, or some earlier path turned it off, the sprite is assigned but nothing is drawn. The fix is to call UIUtil.SetActive on sprite_IconBG with true just before the sprite is set, matching how the code elsewhere probably uses UIUtil for display state. A team number with no table row already gives an empty logo name. The background is still shown in that case.

In the test file, the roster test already checks that the deck's stat line appears among the labels. I'm adding one assertion to it. It finds the TeamAbilityUnitUI under the live TeamAbilityDeckRosterUI, including inactive children, and checks that abilityInfo.sprite_IconBG.gameObject.activeSelf is true. It checks activeSelf rather than activeInHierarchy, so the result doesn't depend on whether the parents are active.